Clicks on the Enter screen are meant to be ignored for half a second after the quit window sets its enter-check flag. Today that block can end almost at once, so a stray click can load the menu. The block should last the full 0.5 seconds.

Right now `Enter.Update` starts a new `EnterCheckDelay` coroutine every frame, whether or not `QuitWindow.enterCheck` is set. Each one waits 0.5 s and then clears the flag. Because one was started on nearly every frame before the flag was raised, one of those older coroutines finishes soon after, and the flag is cleared well before 0.5 s have passed. It also keeps one coroutine alive for every frame of the last half second, which is wasteful. I could call `StopAllCoroutines` before each start, but that would restart the timer every frame and the flag would never clear.

Instead I'll start the delay only when the flag is true and no delay is already running, guarded by a private bool that the coroutine resets. That gives one 0.5 s delay for each time the flag is raised while no delay is running. If the quit window raises the flag again while a delay is still running, the running delay clears it at its own deadline. A test should check three things: a click within 0.5 s of the flag being set does not load the menu, a click after that does, and only one delay runs at a time.